When a full text is opened, every tab bar reacts, including the paged tab bars, so the same view appears as a tab in places where it doesn't belong. Full texts should open only as tabs of the home tab bar, so each view appears in exactly one place.

PagedTabBar probably inherits from TabBar, and TabBar probably subscribes its private Application_AddView handler to EvleVoApplication.Application.AddView, most likely in its constructor. So every PagedTabBar also picks up views raised through AddView and adds them as tabs. The fix is for PagedTabBar to remove that inherited subscription in its own constructor. A virtual or protected handler, or a flag in TabBar, would also work, but I would rather leave TabBar alone. A delegate built with Delegate.CreateDelegate for the same target and the same method compares equal to the one TabBar added, so -= removes it.

There are risks. If Application_AddView is renamed, GetMethod returns null, and if it is renamed or its signature changes, CreateDelegate throws at construction. If TabBar subscribes later than its constructor, this removal runs too early and does nothing, so I need to check where TabBar adds the handler. A test should raise AddView and assert that only the home tab bar gains a tab, while a PagedTabBar's tabs stay unchanged.